Two click handlers on this launcher form have names that do not match their controls. The "Area riservata" button's handler is called cmdSegnalaErrore_Click, and the logo's handler is still radPictureBox1_Click. Rename both to match cmdAreaRiservata and picLogo, keeping behaviour unchanged, so the code is easier to follow.

The button cmdAreaRiservata ("Area riservata") has its Click wired to cmdSegnalaErrore_Click, a name that suggests an error-report action it does not perform. The picture box picLogo is wired to radPictureBox1_Click, a generic name that no longer matches the control. Both handlers do the right thing; only the names are misleading. Someone searching for the logo or reserved-area logic would probably look in the wrong place. I'll rename them to the control-based convention: cmdAreaRiservata_Click and picLogo_Click.

The handler bodies stay as they are. That includes the picture box opening the news URL through CComuniStatiche.ApriUrlNotizia and the button's TMaxRadButton cast. The designer file subscribes these methods by name, so both EventHandler lines there must change in step or the build breaks. I still need to check whether anything else references the old names, or whether another control shared cmdSegnalaErrore_Click. A test only needs to confirm that it compiles and that clicking the logo and the button still behaves the same.